In the tutorial story's forest, the chain goes straight from the Scene8 cutscene to the owl's Scene9. The Ents fight that the story is meant to contain is missing: the Ents' waves and then their boss. The story mission should include that fight, held in the forest, before the owl comes. A test should play it and show that killing the Ents lets the story go on.

Right now the Ents' two steps, EDMGameScene1 for the waves and EDMGameScene2 for the boss, are only built inside the daily mission. They are hard-wired there to EntsArenaAt, both for the arena and for the boss spawner. So the story chain cannot reuse them in the forest. I am pulling the step-building out of Ents() into a helper that takes the chain's GameObject and an arena position, and returns the two SubMissions. The daily mission wraps them in Daily with EntsArenaAt as before. The story adds them after Scene8's step, at the forest's position. EntsArena takes the position too. Copying the builder for the story would duplicate the wave and analytics setup, so I'm not doing that.

The test in StorySceneTests loads the tutorial. It trims m_SubMissions so that after the opening it jumps straight to EDMGameScene1. It skips the cutscene and checks that EDMGameScene1 exists. Then it steps up to 900 frames. Each living Ent is killed in the frame after it was first seen, until Scene9 appears. The wave data gives three Ents, then four, then the boss with up to two adds. The number of adds that spawn before he dies can vary, so the kill count is asserted to fall between 8 and 10 rather than one exact number. The test also asserts that Scene9 was reached.